Sending an order currently includes every unsent design in the project, whether or not the user selected it. Only the designs the user has selected should be ordered. Otherwise users send designs they never meant to order, and the tests should reflect that behaviour.

Today the send-order path builds selectedMapInfos by walking every entry in currentProjectCategory.productList. It keeps any entry that has no local order with the same name, or whose order status is anything other than SendSuccess. Its own comment admits that selection state is ignored, so the order view gets every unsent design. The fix is to filter productList on x.selected before applying the same sendable check, so selection and sent-status both decide what goes into the order.

The test helper OpenOrder then has to change. It currently imports the library map only for twoDesigns and never selects anything, which would leave the list empty. I'll always import the map, so there are two project items. Then I'll select Item-0, and also Item-1 when twoDesigns is set, through CCProjectItemView.onSelectedPanelClicked before clicking send. The test should assert that CCUISaveView.selectedMapInfos.Count is 1 or 2 to match the selection. That pins down that the unselected imported map is left out in the single-design case.